Logging in to the DataHub web server with an organization, user name and password does not work. The handler for the credentials request hands off to a routine that does not exist, so the security project does not build, and the two-factor login depends on that same routine. Users need this request to check their credentials and open a session of the type they ask for from their own address. A wrong password, an unknown user or a user who may not connect should get an error and no session. Two-factor logins should get their session opened without a reply yet.

The one-argument handler for creating a session from credentials passes the request on with a second-factor flag and two out parameters, one for the new session and one for the SessionMessage. No method with that signature exists, so the build fails, and the 2FA handler next to it probably relies on the same call with the flag set. The same file also refers to `Serialization.UserProfile` inside `Valrotia.DataHub.Security`. A `Valrotia.DataHub.Security.Serialization` namespace is in use elsewhere, so that short name can resolve to the wrong place. I'll spell out `Valrotia.DataHub.Serialization.UserProfile` there, as the other files are now doing for `Permission` and `SerializationHelper`.

The missing method takes the organization and user from the parsed query fields. If the organization is empty but a user is given, I split the user string with `ParseOrganizationAndUserFromIdentity` so a combined identity still works. Next comes `CreateDataHubIdentity`, but only if there is a user. It has to come back recognized. I stamp the client's IP address on it and call `Authenticate("Password", evidence, out reason)`. The session type comes from the `sessiontype` query parameter through a case-insensitive `Enum.TryParse`. A missing or unknown value leaves it at the enum's default rather than failing the request. The principal then goes through `CanUserConnect`. A refusal there answers 403 with the authorization reason, because the user's identity is already established. Otherwise I add a `DataHubSession`, set its type, fill in both out parameters and log it under the Security facility. The SessionMessage carries the request name, "Success", the session id and the IP. It is sent straight away only when no second factor follows. When one does, the 2FA handler does the replying.

Every other failure path ends in one place. That covers an empty user, an unrecognized identity and a failed password. It logs a warning with the specific reason and answers 401 with a fixed "Invalid credentials." text, so the client gets the same answer whichever check failed. I prefer this single exit to an early return for each check, because each of those would repeat the log line and the error reply.

Several edge cases need care. On both the 401 and the 403 paths the out parameters stay null, so the 2FA caller has to treat a null session as "already answered" and not send a second response. `IPAddress.Parse` throws on a malformed address; how `m_ClientIpAddress` is filled still needs a look. The logging relies on `LogFacility.Security` and `LogLevel.Information` and `Warning` being defined, and the logging enums are being extended in the same change. The usings being dropped across other files are cleanup to get the project building.

Tests should pin down several things. A valid user gets a SessionMessage with "Success", a non-empty session id and their IP. A wrong password and an unknown user both get 401 with the identical text and no session added. A user refused by `CanUserConnect` gets 403 with that reason. An identity with the organization folded into the user name is accepted. `sessiontype` is matched regardless of case and defaults when absent. With the second-factor flag set, nothing is sent but the session and message are returned.